The app's version number is read from the colour and styling class. That is the wrong home for it, and every place that shows or compares the version depends on it being there. I want one clear source for the version. The status bar, the About box, the update messages, the browser-extension check and the tool-setup bookkeeping should all read from it, so a release bump happens in one obvious place. Separately, adding an audio-only (mp3) link files it under a category the category list does not define. It should land under Music.

The form reads Theme.Version in six places. Startup compares it with Settings.LastVersion to decide whether to run a quiet tool update. The status bar shows it as "v" plus the number. The manual update check reports it when nothing newer exists, and the About menu prints it in both the Khmer and English text. CheckExtension parses it into a System.Version as the minimum extension version and quotes it in the stale-extension message. The setup completion handler writes it back to Settings.LastVersion. A theme class holding palette values like Mint, Muted and Panel has no real reason to own the release number. The update dialog in the other file also needs the current version, and it already reads it from AppVersion.Text, so this form should use that same holder.

I am not keeping Theme.Version as an alias that forwards to the new holder. An alias leaves two names for one value and invites drift. It is cleaner to point every reader in this file at AppVersion.Text and repoint any other reader in the rest of the project, which I still need to search for. Whether Theme.Version goes away afterwards depends on what that search turns up.

The value itself must not change format. Settings.LastVersion is compared as a plain string, so if AppVersion.Text rendered the number differently from the old value, for example with an extra component, every existing install would see a mismatch once and run a quiet setup. That is harmless but noisy. CheckExtension is stricter. new Version(...) throws on text it cannot parse, so AppVersion.Text has to stay a plain dotted number with no "v" prefix or suffix. The status bar already adds the "v" itself. The comparison stays as it is: a missing or unparseable extension version, or one below the app's, counts as stale. The comment's example, where "2.7.1" against "2.8" warns and "2.8.1" does not, still has to hold.

The second problem is in the add-link path. For a non-direct link, the category is Image for galleries, otherwise Audio when the quality is "mp3", otherwise Video. The Category enum lists Video, Music, Image, Document, Program, Archive and Other, with no Audio, so that reference does not resolve against the enum. Music is the existing member meant for sound files, so mp3 downloads should use it. The other file also adds an All member to the enum. I have to check that nothing switches exhaustively over Category or treats Other as the last value, and that no download ever gets All as its own category. It probably belongs to a filter view only.

The update dialog's constructor and the license info dialog are other files. They only matter here in that the update dialog's "you have" line must show exactly the same version as this form's status bar and About box, which sharing one source guarantees.

A test should pin several behaviours. The status-bar label reads "v" followed by AppVersion.Text. The About text in both languages contains that same string. The "latest version" message ends with it. CheckExtension treats "", "garbage" and any lower version as stale, and an equal or higher one as current. Setup completion stores AppVersion.Text in Settings.LastVersion, so the next start with the same version and a fresh ToolsChecked goes straight to Pump. Adding a non-gallery link with quality "mp3" yields Category.Music, and other qualities yield Video.